The BASIS command code compares the setpoint unit against a bare 63 and stores results in throwaway locals before returning them. Replace the bare number with its named meaning and drop the redundant temporaries, so the code reads clearly and matches the cleanup in the other command files. Behaviour must not change.

In the setpoint write path, a unit ID of 63 means a percentage of the mass flow scale. The value is divided by 100 and multiplied by the scale value. The check is written as unit.ID == 63, so a reader has to rely on the comment to know what 63 means. I'll compare against UnitOfMeasure.Percent_Full_Scale instead. I need to confirm that this member exists, that its value is 63, and that the comparison with unit.ID compiles without a cast. The setpoint-source query also assigns the cast result to a local and then returns it. That can be a single return. The direct enum cast still lets unnamed values through, as the comment says.

This is the same cleanup as in the CODA and GasMixing files, which swap literals for named IDs and remove temporaries. Nothing should behave differently. A test should check that unit 63 with a value of 25 and a scale of 200 still sends 50, and that any other unit is sent unchanged.